The unlock gate popup on the main screen comes up without the child objects it needs. Its locked view has no time-left, keys or price labels, and it has no unlocked view at all. The gate should build its locked state and unlocked state the same way the wheel and quests popups already do, so it can show its status.

Right now this setup code fills in the wheel with its prize popup, turn button and come-back timer. It gives the quests popup its quest fields. It does nothing for main.unlockGatePopup. So fields like lockedRoot, timeLeftText, keysText, priceText and unlockedRoot are probably left null, and the popup has nothing to show its countdown, key count or price on. I'll build them with the same helpers the wheel uses: Scenes.Obj for the two roots and Scenes.Label for the texts. That keeps the popup consistent with its neighbours and means I don't need a separate prefab.

The three labels go under the "Locked" root instead of straight under the popup. That way switching between the locked and unlocked states can probably just toggle the two roots. A test should check that all five fields are non-null, and that the time, keys and price labels are parented under lockedRoot.